For the HemaSlideScanner, cells the scanner reports as atypical lymphocytes are counted under the prolymphocyte micro-check parameter, not under the abnormal lymphocyte one. The counts on the micro-check side come out wrong. Atypical lymphocytes should land in the ALym parameter.

The AtypicalLymphocytes constant carries a HemaScanningCellCategoryType attribute whose third argument names the micro-check parameter, and today that argument is "ProLym". That is a wrong pairing: atypical lymphocytes are abnormal lymphocytes, not prolymphocytes. GetCellCategoryParamMap probably builds CellCategoryToMicroCheckParamMap for the HemaSlideScanner instrument from these attributes, so the wrong string carries straight through into the lookup. The simplest correct fix is to change the attribute argument to "ALym". Patching the map after it is built would leave the declared metadata lying.

I should check that nothing else depends on atypical lymphocytes being folded into ProLym. I should also check whether the genuine prolymphocyte category still maps to ProLym. The test belongs in the existing test class. It reads the HemaSlideScanner map and asserts that AtypicalLymphocytes maps to MicroCheckParaNameWords.ALym. Comparing against that constant, not a string literal, means the test also catches any mismatch between the attribute text and the constant's value.